When a hero releases a skill, this file hides the manual-skill icon by calling LeftHeroPanel.M60C3 and RightHeroPanel.MD49A. The names say nothing and differ for the same action on each side. The panels should expose one readable, matching operation so callers can tell what they do.

Right now, on a ReleaseSkillEvent, the code checks heroCmd.Side against ArmyFlag.Attacker and hides the manual-skill icon for heroCmd.SkillInstanceId. On the left panel that goes through M60C3, and on the right panel through MD49A. On RightHeroPanel, MD49A only sets ShoudongShown to false for that cid. M60C3 probably does the same on the left panel, but I'll confirm before relying on it. The branching on side is fine. The problem is that the method names are unclear, and two names for one behaviour invite drift.

I'm naming the operation HideShoudongIcon on both panels. That matches the existing DPKeyType.HideShoudongIcon case. It also fits a broader rename in the panel classes: Add, ShowShoudongIcon, SetCast, EndCast and similar. I'm keeping separate left and right methods rather than collapsing them into a shared base call, because the left panel may differ in ways I'd need to check. Every other caller of the old names has to move too. The build catches stragglers, and a test could assert the icon is hidden on the correct side after the event.